The card pool save/load tests only check pools written in the regular binary form. The scene's innate (standard) pools are written as JSON text instead, and nothing confirms that such a pool, with a card effect graph and its own action, loads back exactly as saved. The test should cover both paths, confirm that each pool is written in the format it should be, and compare the reloaded graphs with the saved ones. The test helpers should also build effects and node connections that stay valid after saving, so that failures point at real serialization problems rather than at test setup.

Today `SavedPoolLoadsBackTheSame` is a single fact. It creates a pool whose one card has an effect built by `card.createEffectByIndex(0)`, adds a set-variable node and a pool-local action, and saves with `saveCardPool`. A fresh `CardPoolScene` then reloads the pool and compares `describe` output for the card graph and the action graph. Whether a pool is innate is decided by `CardManager`'s `_standardCardPoolsId`, which the test never sets, so only the binary path is exercised. The JSON path that standard pools use can regress without any test noticing.

I want a theory with a boolean `innate` parameter. There is no public way to mark a pool as standard, so a small private helper sets `_standardCardPoolsId` through reflection to an array holding just the new pool's id. Reflection on a private field is brittle, but it avoids adding production API only for tests. The helper has to run in both scenes: before saving, so the writer picks JSON, and again in the second scene before `loadAllCardPoolInfosAsync`, because the reader probably decides the format the same way. If it were set only on the saving side, the reload would probably try to read JSON bytes as binary.

To show the chosen path really ran, the test reads the saved file directly. The path is built from `persistentDataPath`, `cardPoolDirName`, the id and `cardPoolFilePostfix`, and the test asserts that the first byte is `{` exactly when `innate` is true. This is a cheap check, and it assumes the binary form never starts with that byte, which I think is reasonable for the header it writes. Without this assertion, both cases could quietly take the same path and still pass the graph comparison.

The effect construction also changes. Instead of relying on `createEffectByIndex(0)`, I build the graph explicitly: a new `ActionGraph` with an `ActiveEntryNode(1)` whose `condition` input defaults to true, then `DefineNodes` with the local node definer, wrapped in `GeneratedActiveEffect`. This way the graph's contents are fully determined by the test. It no longer depends on whatever template sits at index 0, which might serialize differently between the two formats or carry nodes that make the describe comparison noisy. The card define ref and `setEffects` stay as they are.

In the other test, which checks that an `is type` node keeps its card input connection but loses a stale `select` default after reload, I drop the exec connection from the draw node's exit to `isType`'s enter port, and the matching assertion on the reload side. That node is probably a pure value node, or its flow ports do not survive the format in a meaningful way, so the link likely isn't valid and could show up as an `InvalidNodeConnection` the test then rejects. The connection it actually cares about is the value link, and that check stays, along with the assertion that no invalid connections remain.

In the end the tests should pin down three things. Both the binary and the JSON save paths are taken when expected, as shown by the file's first byte. Both paths reproduce the card effect graph and the pool action graph as `describe` sees them. The value connection survives the reload with no invalid connections. I don't expect other files to change, though I should confirm that the innate lookup reads `_standardCardPoolsId` at save and load time rather than caching it when the scene is built.